The test classes are named after the tracker issues that produced them, such as Issue7NumberTests and Issue25MendTests, and some summaries start with "Issue N:". That says nothing about what they cover. Rename them and their summaries by subject so a reader can find the tests for an area.

Each test class carries an issue number in its name, and a few summaries open with "Issue 9:" or "Issue 25:". This file's class is Issue7NumberTests. Its summary already states its subject: numUnitAlphabet, goldManager's groups and DMTime. So the fix here is to rename it NumberTests. I will give the sibling classes subject names the same way, for example TableTests, CharacterTests, ManagerTests and TitleTests. The "Mend" classes describe what they fix, not an area, so they need real subject names. TrailTweenArrayActionTests and ActionEdgeCaseTests fit their summaries. I also want to drop wording that only makes sense against history. The comment "no longer a second A" becomes "not a second A", but the assertion stays the same.

No assertions change, so the tests should pass exactly as before. The risk is duplicate class names, because all these classes sit in the global namespace. Any filter, script or document that names a class such as Issue7NumberTests probably still needs a look. A build plus a full test run shows whether the renames stick.